The static cache of Settings instances in the Settings class is called `Open_`, which reads like a stray leftover and collides visually with the `Open` method that locks it. Give the field a name that says what it holds, with behaviour unchanged, so the one-instance-per-file logic is easier to follow.

Today `Settings` keeps a private static dictionary named `Open_`, keyed by the path of settings.json combined with `dataDir`. `Open` locks that dictionary, combines `dataDir` with "settings.json", and returns the cached instance or creates and stores a new one. The trailing underscore and the near-clash with the method name make `lock (Open_)` inside `Open` confusing to read. It is unclear whether the field belongs to the method or is something separate. I'll rename it to `Instances`, which matches the summary comment's "one instance per path" wording. Its type and initialisation stay the same.

This is a pure rename. The lock target, the TryGetValue-or-insert logic and the returned instance all stay the same. The field is private, so only references inside this class need updating, and the compiler will catch any I miss. The same cleanup is making names clearer elsewhere too, such as `pending` becoming `count` in GroupTicks and `backup` becoming `copy` in SwapIn, but each file is independent. No new test is needed. An existing check that `Open` returns the same instance for the same directory, if there is one, should keep passing.